Callers holding a salary filter cannot fetch one of its selection entries by type of criterion and criterion id. They have to scan the whole child collection themselves. A direct lookup on the filter is wanted so existing selections can be found and reused quickly and consistently.

FiltreSalariesObject has no way to reach a single child selection by its natural key. Code that needs the selection for a given FiltreSalariesSelectionEnum and criterion Guid probably walks the related collection, which is slow and repeated in each caller. The FiltreSalariesSelectionModel already exposes a SecondaryKey UbiIndex. Its leading parts are probably the owning manager and the parent's InstanceId, followed by the type and id. I can query that index with GetFirstThat and cast the result to IFiltreSalariesSelection.

I choose the index over filtering the collection because it follows the same pattern I'm applying to other parents, such as ModeleSaisieGrille, Grille and DADSU. That keeps the object layer uniform. When nothing matches, the lookup should return null, not throw. The argument order has to match the index definition exactly, so that needs a check. The interface IFiltreSalaries may also need the method declared. A test should cover a hit, a miss, and a selection with the same key under a different filter that must not be returned.